When a copy fails, the result object's `Succeeded` flag tells the nullable analysis that `FailedFilePaths` is non-null, yet some failures produce no failed paths. Callers then skip null checks and can hit null references. The nullability contract should match real behaviour.

The copy result type marks `Succeeded` with `MemberNotNullWhen(false, ...)` covering both `Exception` and `FailedFilePaths`. So whenever a caller checks `!Succeeded`, the compiler treats `FailedFilePaths` as non-null. That promise breaks when a failure happens before any per-file work. An exception thrown early, for example while setting up the operation, probably leaves no list of failed paths to report. The property stays null, and a caller that trusts the annotation dereferences it.

I could force every failure path to set an empty collection, but then a failure that names no specific files would look like one that failed on zero files. That hides a real difference. It is more honest to drop `FailedFilePaths` from the attribute and keep only `Exception`, which every failure should carry. I will also note in the doc comment that the property can be null on failure.

Call sites that read `FailedFilePaths` after `!Succeeded` will now get nullable warnings. They still need a look and a null check. A test should build a failed result with no failed paths and check that `FailedFilePaths` is null and `Exception` is set.